In CartShowEmitter, the random multiplier on the pause between emitted pieces sits in a field called `age`. Nothing about it is an age, so readers misread the emit loop. The field should be named for what it holds: a factor that scales the wait between emissions.

Right now the emit coroutine's default branch draws a value from Random.Range(0.5f, 1.5f) into the private field `age` and waits timeSpan times that value. The comment there says a 0.5s base gives gaps of 0.25s to 0.75s. The field's own summary comment already calls it an interval factor. Only the name is misleading, so I rename it to spanFactor, which pairs with timeSpan. The other cart scripts are getting the same treatment in this pass, such as `height` becoming `shrinkDelay` and `roundSpeed` becoming `stepFraction`.

I could turn it into a local inside the default branch, since only that branch seems to use it. I keep it as a field and change only the name, so this stays a pure rename. The field is private and not serialized, so no inspector data or outside caller should break, though I'll search the project to be sure. Behaviour doesn't change, so the only check needed is that it compiles and the gap range stays the same.